The marker search control is out of step with the shared models it uses. Its usage log records marker searches under a generic search event, so they cannot be told apart from QTL searches. Its export names the marker subject type in an older way. It also opens the cytoband detail window directly, not through the launcher mechanism the export already uses. Marker searches should log as marker searches, exports should carry the marker subject type, and cytoband details should open the common way.

Right now the control logs `UserEventType.Search` whenever `searchField.KeywordsText` differs from `lastKeyword`. It opens a hit's cytoband by calling the static `CytobandDetailsForm.ShowForm` with `mustDockToMainForm: true` and the control passed positionally. It keys exported markers under `SubjectTypes.GeneticMarker`. The QTL search control is moving to `UserEventType.SEARCH_QTL` and `SubjectTypes.QTL`, so the generic event is being split per search kind. This control needs `SEARCH_MARKER` and `SubjectTypes.MARKER` to match. The `lastKeyword` guard stays, so a keyword is still logged only when it differs from the one logged before it.

For the detail window I resolve a `CytobandDetailsFormLauncher` from `Hades`, the same way `ExportFormLauncher` is already fetched a few lines below. That keeps the control off the static form entry point. I call it through `?.`, so if no launcher is registered the click does nothing instead of throwing. That is a behaviour change from the unconditional static call, and the registration probably needs checking. The `Cytoband` constructor now takes `markerName`, `fullName`, `start`, `end`, `gieStainString` and `mappingId`. The same hit values and the computed start, stop, giemsa type and mapping id feed them as before. On the launcher I pass `fromMarkerSearch: true` and name `formParent: cntl` explicitly instead of leaving it positional.

A test should pin down three things. A new keyword logs the marker-specific event exactly once. Export hands the launcher a dictionary keyed by the marker subject type. Activating a hit calls the cytoband launcher with the hit's fields and `fromMarkerSearch` set.